The BLTZ order header screen has three related problems. When adding a new detail line, the detail dialog gets the order type where it expects the reason code. When saving, detail rows that don't exist yet in the database are silently dropped instead of being created. And when loading from the plan, the WO part is filled from the plan's part code when it should be left blank. All three need fixing so orders are edited and saved correctly.

When a user adds a detail, the code builds a new OrderDetail marked IsNew and opens FrmOrderHeaderBLTZDetailEdit. It passes viewModel.OrderType_Code twice, in the fourth and the last argument slots. The last slot is plainly the order type. The fourth slot is probably meant for the reason code, because the dialog likely filters or validates by reason. So I pass viewModel.ReasonCode in that slot and keep OrderType_Code at the end.

In the save loop, this branch only emits an "update OrderDetail ... where ID=@pID" for each row. If the row's ID isn't in the table yet, the update touches nothing and the line is lost. I could change how the branch is chosen, but the flags that drive it may not match what is actually in the database. So I add an "if not exists ... insert" right after the update, keyed on the same ID. That makes the statement work whether the row exists or not. The insert needs every column the update leaves out: OrderHeader_ID from @ID, Line, DueDate, ReqDate, Seq, and IsEnable set to 1. It also fills UpdateTime and UpdateUser. I still need to confirm that the per-row parameters for Line, DueDate, ReqDate and Seq are added on this path and not only in the insert branch. Otherwise the SQL will fail to bind.

In the plan-loading else branch, WOPart is set from dspaln[0]'s Part_Code. I set it to an empty string instead and keep the header Loc_ID and Loc_Code fallback. Tests should check three things: a new detail gets the reason code, a row missing from the table is inserted on save with no duplicate, and WOPart stays empty on this path.